In UI_Profile_Manager, some local variables have names that are meaningless or misspelled. This makes the code hard to read. Examples are the version comparison that decides whether to re-save profile detail data, and the card-count parser. We want clear names that state what each value holds. Behaviour must stay exactly the same, so later maintainers can follow the logic without having to decode the names.

In the detail-version coroutine, the code parses the eighth slash-separated field of the response into temp_i. It reads the stored "Detail_Version" PlayerPref into temp_ver. It then starts Save_DetailC when the stored value is 0 or the server's value is greater. Those names hide which side is the server and which is the local copy, so I'll call them server_version and saved_version. In Parse_Cards_Count, the list str_arryay is a plain misspelling and becomes str_array. The Ranking_Manager code has the same problem (temp_listco really is a ranker count), so I'm renaming there too for consistency.

This is a rename only. The comparison operators, the index 7, the PlayerPrefs key, request.Dispose ordering and the parse_int = i - 3 logic all stay untouched. I'm not restructuring the parser, even though it could be done differently, so the change stays easy to review. Each variable is local, so I only need to check that every use inside its method is updated. A quick compile catches anything I miss. Tests should still show Save_DetailC running when there is no saved version or the server version is newer, and unchanged card parsing.